When the question-type check runs on a question's content, the search for the line-feed and vertical-tab characters starts at the offsets left in arrPos2 by the previous search, not at the start of the content. Breaks that sit before those offsets are missed, so questions can get the wrong NumLine or type. Both places that do this check should search each question from its beginning.

At both question-type checks, the code sets `_txContentOneQuestion.SelStart` to 0 but then passes `arrPos2[0]` and `arrPos2[1]` as the start argument to `Find` for character 10 and character 11. Those array slots still hold whatever the last `Find` returned, which is probably an earlier question's position or a not-found value. So the search can begin partway into the current text and skip a break that comes earlier. Then `arrPos2[0] > 0` fails and `NumLine` keeps the value it had before. The fix is to pass 0 as the start for both `Find` calls in both blocks, so every question is scanned from its beginning. I'm keeping `SelStart = 0` and the option value 16 as they are. The comment at the first block changes too: it should stop describing the stale start offset and keep only the note that `NumLine` is not updated when no break is found.

I'm not resetting `arrPos2` before the call or adding a fresh local, because the start argument is the only place the stale value is read, and passing 0 fixes that directly. Resetting `NumLine` is a separate question that I'm leaving alone. A test should load two questions in a row, where the second one's line feed comes before the first one's break position, and check that the second gets the right `NumLine`. It should also check that a question with no line feed still leaves `NumLine` unchanged.